Translations exported to TOML break when a value contains a double quote, backslash, newline, carriage return or tab, because each value is written raw inside quotes. The export should produce valid TOML basic strings, so any translation text survives and the file parses.

Right now the writer loops over each table's `Language` entries and emits `key = "value"`, taking `key.Value[index]` verbatim. A quote in the text ends the string early. A backslash starts an escape the value never intended. A literal newline splits the line. Each of these gives a file that a TOML parser rejects or reads wrongly. The fix is to escape the value before it goes between the quotes. Switching to literal strings or multi-line strings would bring its own limits: literal strings cannot hold a single quote, and multi-line strings change the layout. So I stay with basic strings.

I replace backslash first so the backslashes added for the other characters are not doubled. Then I escape `"`, `\n`, `\r` and `\t`. I treat a null value as empty. `ReadToml` probably needs a look to confirm it unescapes these sequences. A test should round-trip a value that holds each of these characters.